Every caller of the database `Select` helper has to cast what it returns to `DataTable` before using it. That includes the family list, the destination-product load and the transfer listing on this stock page, and many other pages. The casts clutter the code and hide mistakes until run time. I want query results to come back already typed as a `DataTable`, so callers use them directly and the compiler checks that use.

On this page three places call `Conexao.Select` and immediately cast the result with `(DataTable)`. The first loads families into `dtXml` before copying them after the "TODAS" row. The second fills `DADOSPRODUTOSDESTINO` before `LoadProdutoDestino`. The third fills `dt` for the transfer list and then checks `dt.Rows.Count`. The cast is there because `Select` is probably declared to return a looser type, even though every caller treats the result as a table.

I'm giving `Select` a `DataTable` return type and dropping the casts at every call site, rather than wrapping the cast in a helper. Callers here and in the document, startup and stock-line code all use the result the same way, so a typed signature is the simplest fix. That includes the `MySql_Remoto` connection, which probably shares the same `Select` definition; I still need to check that. Behaviour should not change. If `Select` could return null before, the cast passed that through, and `dt.Rows.Count` would fail the same way afterwards. The "TODAS" row staying at index 0 does not depend on this. I need to find every remaining cast across the project. A test should confirm the build succeeds and that these screens still populate with the same rows.